The generated hook delegates in the On.HookEvents.Terraria namespace spell parameter types as `System.Int32`, `System.Boolean`, `System.UInt16`, `System.Byte` and `System.Int32[]`. That only works while nothing else called `System` is in scope. If a nearer namespace or type of that name becomes reachable, these names stop resolving and the hook surface fails to compile. Every such framework type in these signatures should bind to the real root `System` wherever the code sits. The delegate signatures themselves must not change, so existing handlers keep working.

Each `orig_Invoke...` delegate in this class takes an `object instanceAsSender`, the matching `OriginalMethodDelegate`, and then the target method's own parameters. Those parameters are written as `System.Int32`, `System.Boolean`, `System.UInt16`, `System.Byte`, and in the HellFort crumble-wall delegates as `System.Int32[]`. The return types and the event-args types already use `global::HookEvents...`, and XNA types use `global::Microsoft.Xna.Framework...`. So the file is already partly defensive, but the framework primitives are not.

The cause is ordinary C# name lookup. An unqualified `System` is looked up from the innermost scope outward: the enclosing class, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. If any of those scopes contains a member named `System`, lookup stops there and `System.Int32` either resolves to the wrong thing or fails. The doc comment above the GrowTreeWithSettings delegate already says that every type in these signatures uses `global::` for a reason. The primitive parameters are the part that does not yet follow that rule. I have not confirmed which colliding name triggers this, so it still needs a look, but the fix does not depend on knowing it.

I could rely on `using` directives or switch to the C# keywords `int`, `bool`, `ushort` and `byte`, which are aliases and ignore lookup entirely. Keywords would be tidier. But these signatures are generated from reflected type names, and writing the full type name with a `global::` prefix is the form the generator can emit uniformly for any type, including arrays. It also matches the `global::HookEvents` and `global::Microsoft` prefixes already in use. So I prefix every `System.` occurrence with `global::` and leave the spelling otherwise unchanged. The existing `object` keyword and the unqualified `EditorBrowsable` attribute in this file are outside that concern, so they stay as they are.

Edge cases are few but real. Arrays need the prefix on the element type, as in `global::System.Int32[]`. Signatures that wrap over several lines, such as GrowTreeWithSettings and HellFort_CanCrumbleWall, must have every parameter converted, not just the first line. The resolved types are identical before and after, so delegate identity, binding and any compiled handlers are unaffected. This is purely a source-level hardening.

The same problem appears in the per-event partial classes under `WorldGen`. Their nested `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke` and `hook_BeginInvoke` delegates use `System.Boolean`, `System.IAsyncResult`, `System.AsyncCallback` and `System.Object`, and they need the same treatment. So do `System.ComponentModel.EditorBrowsable` attributes written with a namespace prefix. Those must change together so the whole generated surface is consistent. Some of those files still use bare `IAsyncResult` and `AsyncCallback` through `using`, which may deserve a later look. I probably also want the generator itself to emit `global::System` so regenerated output keeps the fix, though I still need to check where that lives.

A useful test compiles the hook files alongside a deliberately introduced `System` namespace or type inside `On.HookEvents.Terraria` (or `On`). The build should succeed, and the delegate types should reflect to the same parameter types as before. A reflection check comparing parameter types of, say, `orig_InvokeHellFort` and `orig_InvokeHellFort_AttemptToCrumbleWall` against `int`, `ushort`, `byte` and `int[]` would pin down that nothing shifted.